The article maintenance view and a few view models have naming slips that make the code harder to read and search. The checkbox column for variant-relevant properties is spelled "Releveant". The image scaling code uses a half-German, half-English "lSkale". One helper variable exists only to hold an empty string. Elsewhere, locals are named like member fields ("mFrmt", "mItem"), one has a typo ("propertyvaluetan"), and one is called "First" when there is only one. I want these names corrected and made consistent, with no change in behaviour, so the code reads clearly.

The view keeps a private NcGridCheckBoxColumn field for the "Variantenrelevant" column on the properties grid. It is spelled mSpalteEigenschaftenVariantenReleveant. The field is created in the grid setup under the region Eigenschaften, where it gets Editable false or true depending on the standard platform and language, the variant flag and any existing variants. It is then added to lGridColumns and bound to the grid. A handler further up re-evaluates the same condition and toggles Editable on it. Someone searching for "Relevant" misses this field. The typo also sits right next to the correctly spelled column title "Variantenrelevant".

I rename it to mSpalteEigenschaftenVariantenRelevant at the declaration, the two constructions, the grid column add, the null check and both Editable assignments. The field is private, but the class may be split across partial files, so I still need to search the whole project for the old spelling before I call it done. The column title string and nameof(NcEigenschaftVM.VariantenAttribut) stay as they are, so the grid binding does not change.

In the two image sizing blocks for pbxPreviewImage and pbxMainPicture, the local lSkale holds the ratio of the longer side to the shorter one. I rename it lSkalierung to match the German names around it, such as lBildHoehe and lBildBreite. The arithmetic stays the same: the 365, 500, 170 and 300 dividends, MidpointRounding.AwayFromZero and the Convert calls. The comment that works through round(182.5) = 183 still holds. Each block declares its own lSkalierung inside a separate if branch, so reusing the name in both branches causes no conflict.

In the value editor's clear case, lPropertyClear is declared only to pass "" to PropertyValue. I assign the empty string directly. The earlier capture into lWertClear from PropertyValue.ToString() stays as it is. The return right after the clear also stays, so the control flow does not change.

Other files follow the same idea. In the init-config view model, locals named with the m prefix suggest members, so they become tmp-prefixed. mFrmt becomes tmpFormat in both the getter and the setter, and the LoadData locals such as mDbSBOItemInitConfig, mSBOItemInitConfigDOs and mUDFsList get the same treatment. The culture stays en-GB, and the Double and Int32 conversions stay unchanged. In the data takeover code, tmpFirstVariantPropertyName and tmpFirstVariantPropertyValue become tmpVariantPropertyName and tmpVariantPropertyValue, because only one property is handled. That includes the interpolation in the German error message, whose wording stays the same. In the variants wizard, propertyvaluetan becomes propertyvaluetran. I am not adding wrappers or keeping the old names anywhere, because every one of these is a private field or a local, so nothing outside its own scope can depend on it.

Since no behaviour should change, the main check is that the solution builds and that no reference to the old spellings is left anywhere in the project. Beyond that, a test or a manual pass should confirm three things. The Variantenrelevant column is read-only for variants, for non-standard platform or language, and when variants already exist, and it is editable otherwise. Portrait and landscape images are still sized the same way. Clearing a property value still leaves an empty string.